Cells whose fill is a gradient lose the gradient when their style is read and combined: only the plain fill comes through, so gradient-filled cells render or export as flat or empty fills. The style should carry the gradient that the workbook's styles define, so it stays with the fill through merges.

Today the style class holds a Fill, and Merge copies other.Fill over ours when the incoming fill is not empty and either overwrite is set or our own fill is empty. Nothing on the style holds the gradient a fill can point to, so whatever resolves gradient fills from the workbook's styles has nowhere to keep it. I'll add a public GradientFillEffect field next to Fill. I'll fill it in wherever the fill is read out of the styles, which probably lives in the reader code and still needs a look.

The field has to be copied only inside the same Fill-replacement branch in Merge, never merged on its own. Otherwise a style could end up with one fill and another fill's gradient. When the incoming fill has no gradient, the copy sets ours to null, which is right. A test should merge a gradient style into an empty one and into a filled one, with overwrite both true and false, and check that the gradient follows Fill each time.